The CheckStepLoss view-model base still imports the old Microsoft.Practices.Unity container namespace. It also imports several namespaces it no longer uses. The step-loss dialogs should build against the newer Unity packages like the neighbouring service steps, with a tidy import list.

This base class for the CheckStepLoss pages pulls in Microsoft.Practices.Unity, the namespace of the old Unity release. The project is moving to the newer Unity packages, where the container and its helpers live under Unity, Unity.Lifetime and Unity.Resolution. Sibling files such as the CheckHomeOptoAlignment view model and the new controller constructor partials already use those three. A single stale using here would keep the old reference alive or break the build once it is gone. So I swap the one directive for the three new ones. The simplest form is to put all three on the one line the old directive used.

While I'm in the import block, I drop Infrastructure.Constants, Infrastructure.Interfaces.Service, Common.Infrastructure.Events.Service and ObjectModel.Interfaces.ViewModel.Service. I believe nothing in the class still needs them, but I should confirm with a compile. The CheckHomeOptoAlignment file already has the same cleanup. There is no behaviour to test here. The check is that the project compiles and that container resolution in the step-loss dialogs still works at runtime.